RQH sits in the IGenPartObject region and is meant to serve as a generic part object, but its CloneBO, myCommands, myFullName, myName and myQueryList members are not bound to the interface. Callers that reach RQH through IGenPartObject therefore do not get these methods. Each member should be tied explicitly to IGenPartObject so the part-object contract is actually met.

In RQH, the members in the IGenPartObject region are ordinary public functions with no Implements clause. CloneBO returns CloneRQH(newId). myCommands returns the standard reference commands plus "Create.FromTemplate". myFullName and myName return the type name, and myQueryList returns RQHInfoList.GetRQHInfoList. In VB the method name alone does not bind a method to an interface, so these methods are not IGenPartObject's implementations. That probably means the class does not compile, or the interface calls land somewhere else. The fix is to add an Implements IGenPartObject.X clause to each member. MST, INH and EPR are being given the same explicit bindings. In INH and EPR, several of the members move away from IDocLink as part of this.

Another option is private forwarding shims in a partial file, which is what IR and CD get. RQH owns its methods directly, so adding clauses inline is simpler. The GetBO function between CloneBO and myCommands is left as it is here. I still need to check that GetBO is bound, and that the class header declares Implements IGenPartObject. A test should cast an RQH to IGenPartObject and confirm that myCommands includes "Create.FromTemplate" and that myName returns the leaf of the RQH type name.